When an opponent is defeated, the loot screen is supposed to count the gold bonus up step by step. Instead the total appears almost at once. Players should see the gold and experience visibly counting up over roughly two seconds before the loot is offered.

The step in LootAnimator is computed as goldBonus / (2 * timeToChange). With steps of 0.02 s, the comment says this makes each step 25 × goldBonus, so a gold bonus of 200 yields 5000 and finishes in one step. The formula is inverted: it divides by the step time where it should multiply. Experience reuses the same increment, so it jumps straight to its final value too. I'll change it to goldBonus * timeToChange / 2, about 1% of the bonus per step, which aims at roughly 2 s of counting. I'll keep the existing floor of min, 10 per the comment, so small or zero bonuses still finish. I'll also add an upper clamp, max, at 50 per the comment. That keeps the steps modest so the count-up stays readable for very large bonuses, at the cost of a longer count for those.

The battle test currently waits a fixed 4 s and reads only the final screen, so it cannot catch a one-step fill. It should poll in 0.02 s waits until "Take all" appears, with a bounded number of tries. It should record the shown gold each time and assert that at least one value lies strictly between 0 and the final goldBonus. The existing gold, crowd bonus and experience assertions stay.